Checking whether a remote file or folder exists on the device over FTP fails with an exception when its parent folder does not exist, because the server refuses the listing of that parent. An existence check should simply answer "no" in that case, so that callers can decide to create the path or skip it instead of aborting.

The existence helper splits the formatted path at its last '/', lists the parent through List(parent), and looks for an entry with the same name and the same directory flag. When the parent is missing, the server rejects the listing, and the ServerReplyException propagates out of what should be a plain yes/no query. I'll catch that exception around the List call only, and return false when ExceptionType is UnexpectedReply. Other exception types still propagate, so real connection or protocol faults are not hidden as "does not exist". I keep the catch narrow rather than wrapping the whole method, so that the name-matching loop behaves exactly as it does now.

The loader-side existence check in another file has the same gap: there, the device refuses to change into the parent folder. It needs the same filter, placed ahead of its generic catch, and it should report that the path does not exist. A test should cover three cases. A missing parent returns false. An existing parent without the entry returns false. A different ServerReplyException type still throws.